Conversion blocks of the value-range-to-text type are written incorrectly. Their size is miscalculated, no text blocks are emitted for the range labels or the default text, and the range bounds are never written. These conversions should be saved completely and correctly so that readers can decode them.

Today the TextRange case sets TabSize to the entry count plus one and grows BlockSize by 20 bytes for each unit of that TabSize. Then it just moves the stream position. Nothing is linked and no values are written, since the later TextRange branch is empty. For this conversion each range needs a pair of values, Min and Max. Each range also needs a text reference, and one more reference holds the default. So TabSize should be twice the count. The block should grow by 8 bytes per value, which is TabSize shifted left by 3. It should also grow by 8 bytes for each of the count plus one links.

I'm following the pattern the other text cases already use. Each key becomes a TXBLOCKV4 added to links, and DefaultText goes last. In the value section I iterate KeyValuePairs.Values and write Min then Max. This depends on Keys and Values enumerating in the same order, which a Dictionary guarantees. It also assumes Min and Max are 8-byte values, which I should confirm on sRange. I still need to check that the link count and value count written into the header come from links and TabSize. A round-trip test should pin down the value count as 2n, the reference count as n+1 with the default last, and the size of the block.